The CPU register word sent to the board is built from the wrong settings. The external-trigger high word and the channel-0 mode bit are looked up under an empty name, and the channel-1 mode bit reads "acdc0". Turning on ch(7) also forces "acdc0" instead of the channel-1 setting. The board should get the real external-trigger, channel-0 and channel-1 mode settings, so its input configuration matches what the user selected.

Right now updatecpuRegs gets `hi` from extd.data("") shifted left 16, and the channel-0 bit from the same empty key. Neither names any real setting, so those bits depend on whatever that lookup gives back, or the lookup fails. The inner Try catches failures in the channel block. Its comment says the bits gathered so far are still sent, so a bad channel-0 lookup quietly drops the channel-0 bits. The `hi` lookup sits in the outer Try, and I still need to check what that outer Catch does. The channel-1 half pairs "vert1" and ch(9).pgain with "acdc0", which is plainly the wrong channel. I'll point the lookups at "exttrigger", "vmode0" and "vmode1", so each channel's bit comes from its own mode setting.

The ch(7) handler needs the same fix. It sets acdcMode on ch(9) and ch(10), which belong to the channel-1 side, so the value it forces to 3 should be "vmode1". Otherwise the register bit and that handler would disagree. The "<> 2" guard and the value 3 stay as they are. The register only sets the bit when the value equals 1, so forcing 3 leaves that bit clear.

I should confirm that the configs and views really define these three keys. A test should set exttrigger, vmode0 and vmode1 and check the assembled regval and high word. It should also check that turning ch(7) on changes only vmode1.